When two processors are discovered on the same side (left or right), looking up a processor by id only ever checks the first one. If the wanted processor is the second, the lookup reports that it is not found, even though it is in range. Every discovered processor on the requested side should be checked until the id matches, and processors that were checked but did not match should not stay connected. Also, once the hardware manager is disposed, any search still running should stop, and later attempts to set active medical devices should fail clearly instead of quietly running.

Today the id lookup filters the discovered processors by ProcessorSide and takes only the FirstOrDefault. If there is none, it returns false. Otherwise it connects with CreateConnection, raises isSearching, reads the 8 bytes of the ProcessorIdCharacteristic and compares the decoded int with the requested id. On a mismatch it falls out of the try with no retry. So with two hearing processors on one side, or a stale discovery entry listed first, the right device is never reached. The mismatched connection is also left in peripheral rather than being closed explicitly.

I want to turn the single pick into a loop over every processor whose side matches. Each pass connects, sets isSearching, reads and decodes the id exactly as now, and sets uuid and returns true on a match. On a mismatch I call DisconnectAndDispose on that peripheral and set the field back to null before the next candidate. That way only one connection is open at a time, and the field never points at a device that was dropped. An empty candidate set now simply skips the loop instead of returning early. I still need to check that the code after the try/catch/finally returns false in that case and after the loop finishes, and what the catch block does with a peripheral that throws mid-read. Setting isSearching again on each pass is harmless, since the finally clears it once at the end.

On disposal, the managed-cleanup path only calls ResetActiveMedicalDevices. A search that is still blocked in CreateConnection or ReadData on cts.Token keeps running. Cancelling cts first lets that search abort before the reset tears the devices down. For the same reason, SetActiveMedicalDevices should start with a ThrowIfDisposed check. Otherwise a call after disposal would reset and rebuild devices on a dead manager with a cancelled token. I need to confirm that check is available in this class and what it throws. I also need to check whether cts can be cancelled twice or used after this point, for example by a second Dispose call. The early return in Dispose probably guards against that.

Tests should cover these cases. With two processors on one side where the second has the requested id, the lookup returns true with the second's Uuid, and the first is disconnected. When no candidate matches, the lookup returns false and every connection is disposed. With no processor on the side, it returns false without connecting. SetActiveMedicalDevices after Dispose throws, and Dispose cancels a search still waiting on the token.